The "ALL ORGANIZATIONS" filter entry in the organization provider is identified by the literal guid 11111111-1111-1111-1111-111111111111. That literal is typed out four times: once where the entry is created, and again in each check that treats it as "no organization". The value should instead come from one shared, named source in the security layer, so every part of the app that recognizes the sentinel agrees with it and cannot drift from it by a typo.

Today the provider builds a synthetic Organization named "ALL ORGANIZATIONS" with `Guid.Parse("11111111-1111-1111-1111-111111111111")` and puts it in `_assignedOrganizationsSourceCache`. The same parse appears again in the default-organization logic. In the master branch, a selected guid that is empty or equal to the sentinel falls back to `masterGuid`. In the non-master branch, the sentinel is skipped when picking the first real entry from `AssignedOrganizations.Items`, and the same empty-or-sentinel test falls back to that entry. Each comparison re-parses the string, and nothing ties the four copies together. Other code that needs to recognize the filter entry probably has its own copy too.

I want a single definition: a constant on `Sytaro.Security.SytaroConstants`, referenced by its fully qualified name in all four places. The alternative would be a private static readonly field in this class. That would still leave other consumers duplicating the literal, so I prefer the security-layer constant. Because the value is identical, behavior should not change. The master fallback, the skip of the synthetic entry, and the Guid.Empty handling all stay as they are. Other places that compare against this guid still need a look, so they can switch to the constant too.

A test should check the following. The synthetic entry's guid equals the constant. With the sentinel selected, the master user gets `masterGuid`. A non-master user gets the first real assigned organization, never the synthetic one, even after a refresh that re-adds it to the cache.